The SensorType enum members are being renamed to plain identifiers. Today the reference sensor catalogue still builds its four entries with the old Chinese-named members, so it will no longer compile against the enum. SPRT and CVD should be marked as RTD sensors, and STC and BTC as TC.

The static constructor of ReferenceSensorType creates four fixed entries. SPRT ("10001") and CVD ("10002") use SensorType.标准铂电阻温度计, and STC ("10003") and BTC ("10004") use SensorType.标准热电偶. The rename elsewhere, for example ThermalResistance becoming RTD in UserCalibrationProbeResult.Calculate, means these member names have to move too. Platinum resistance thermometers map to RTD and thermocouples map to TC. The IDs and names stay exactly as they are, so lookups by ID such as GetConfigurableDeviceByID("10003") behave the same.

I considered keeping the old members as aliases, but that would leave two names for one value, and the calibration code now checks for RTD directly. Other uses of the old enum names across the project still need a look. A test should check that GetConfigurableDeviceByID("10003") returns STC and that STC.SensorType equals SensorType.TC.